In the test world, a map's skin scenes (the low, mid and high variants) only carry a bare skin manager. It names no bus and has no skin groups. No traffic bus prefab takes skins either. Because of this, the rule that a map's skin scene loads the skins of its bus from the player's skinsAI folder, and that the map's AI buses then wear them, cannot be checked at all. I want the skin scenes and a traffic bus set up the way the real game has them, so that a test can cover this behaviour from start to end.

Right now each map registers its three "_skins_" scenes with a plain CyveviaSkinManagerV2 and nothing else. Its nomeDoBus is unset and grupoDeSkins is empty. Whatever the manager does on load, probably matching files under skinsAI/<map>/<sector>/<bus>, it has no bus name to match and no slot to fill. On the traffic side, no registered bus carries a TrocaSkin_AI with a body to repaint. So the chain from the skin file to the AI bus is broken at both ends.

I will give the skin scenes an init that sets the bus name and builds three groups, one per sector. Each group holds one placeholder Texture2D of 4 by 4, named after the scene plus the group index. The size matters: a test can drop in a 3 by 3 PNG and tell a replaced texture from the placeholder just by its width. The bus name is a single constant, "pbc", shared by the skin manager and the AI bus. The two must agree, and "pbc" is also the bus the test prefs choose. I will also register "trafego/onibusAIMapa" as a prefab. It is built with CarroAI plus MEPAI_Bus and TrocaSkin_AI, and gets a "carroceria" child with a MeshFilter and MeshRenderer. CarroAI already sets an init, which by its use here probably wires raycasts. Assigning a new init would silently drop that setup, so I keep the old delegate and call it first. After that I set TrocaSkin_AI's nomeDoBus and point pecasPraMudarSkin at the body's renderer. Finding "carroceria" is safe because the child comes from the same spec. The skin manager's init needs System.Linq for the range of groups.

Elsewhere, the map's AIBuses_high slots probably have to reference the new prefab, since the test reaches the bus through prefabsBusesRight[0]. I still need to check that. The player-bus side gains carregaSkinPC in the same spirit, but that lives in another part of Cenas.

The test should write a 3 by 3 PNG at skinsAI/Uipe/0/pbc, then enter Uipe the way the line chooser does. It should assert two things: that grupoDeSkins[0].skins[0] has width 3, and that an instantiated AI bus, after AlteraSkinDoMapa, shows width 3 on its body's main texture. Only group 0 gets a file, so the test pins the first sector only. Checking the width and not just that a texture exists is what proves the file actually replaced the placeholder.